After a crash, the game-over menu's heart counter (the TotalHearts readout that MakeItRain drives) does not appear on screen. It seems to end up outside the user-interface camera's view, or behind the background once the background grows. Players tap falling hearts and the total goes up, but they cannot see it. The counter should stay visible and in front of the grown background while the game-over menu is up. The menu's buttons must still respond to taps, and the crash screenshot must still land in the menu as before.

The scene builder places the GameOverMenu panel at local z 10 under the ui root, with its hidden position at y -20. The MakeItRain counter sits at local z -29 inside that panel. At unit scale, the counter's world position is therefore about 29 units nearer the camera side than the panel. That probably puts it at or behind the user-interface camera's near plane, which is why it disappears. The simplest fix is to move the panel deeper. But MenuInput's taps reach only 20 units, so pushing the panel far enough to fit a full 29-unit offset would put the buttons out of reach.

I plan to do two things together. I move the panel to z 15, and I halve its local z scale. With the scale halved, the counter's -29 becomes roughly -14.5 in world terms. That keeps it just in front of the camera, while the buttons at the panel's own depth stay within the 20-unit reach. I could instead change the counter's local offset or the tap distance. However, those values probably live in MakeItRain and MenuInput and are relied on elsewhere, so a layout change here is less intrusive. Flattening z does not affect the x and y placement of the buttons or text. Both panel positions need the same new depth, or the slide-in will drift in z.

The Screenshot object has to follow the panel. It currently waits at z 9.8, just in front of the old panel depth, so it moves to 14.9 to keep a small lead. A test should tap hearts and then check that TotalHearts projects inside the camera's viewport and beyond its near clip plane. It should also check that the counter has a smaller viewport depth than the grown Background.